The dispenser reports, including the Excel export, always look for the SAT sales (VTA) and receptions (REC) files in c:\controlvolumetrico. Some installations keep those files in another folder, so the reports find nothing there. The folder should be configurable per installation, with c:\controlvolumetrico still used when nothing is configured, so every report reads from the same place.

Right now the Excel report hardcodes "C:\controlvolumetrico" as the first argument to ProcesarDirectorio in both the sales and the receptions branches. It builds the search pattern from Session("NumEs"), the VTA or REC marker and GeneraBusqueda over the date range. The application already defines Application("FolderArchivosGARRETEC"), but it is also a fixed "c:\controlvolumetrico\", and these pages ignore it. I will make the global setup read that value with Leer when it is present and fall back to the old path otherwise. Then I will pass Application("FolderArchivosGARRETEC") to ProcesarDirectorio here and in reporte_dispensarios, so the folder is defined in one place and not copied into each page. The configured value, like the default, probably ends with a backslash. I need to check that ProcesarDirectorio and the file readers join paths in a way that accepts a trailing separator.

The binding order stays the same. DatosArchivos is still bound before ProcesarArchivosVentas opens the paths, and TotalesArchivos still follows that call, so only the source folder changes. Elsewhere I am also replacing Server.CreateObject with CreateObject for the FileSystemObject. A test should cover two cases: with no setting, the files come from c:\controlvolumetrico; with a setting pointing elsewhere, both the VTA and REC listings, and the totals built from them, come from that folder.